Every schema upgrade on paiban.mdb compacts the database through a temporary temp.mdb and then swaps the files. Each time it does this, the old paiban.mdb and any leftover temp.mdb go to the Windows Recycle Bin, and the same happens when an Excel export overwrites an existing file. Over time the Recycle Bin fills with stale database copies. These copies are useless, possibly large and confusing to users, and they could be restored by mistake. These scratch and replaced files should just be removed outright, the same way everywhere in the application.

In the upgrade routine, before each call to myje.CompactDatabase, the code checks whether Application.StartupPath\temp.mdb exists. If it does, the code deletes it with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, because CompactDatabase fails when its target already exists. After compacting, it deletes paiban.mdb the same way and then moves temp.mdb onto that name. This happens twice in this file: once early on, and again after the columns are dropped from lxbs, lxts and lxbsmap. Each pass therefore sends a full copy of the database to the Recycle Bin. Neither file is something a user would want back, since temp.mdb is pure scratch and paiban.mdb is replaced straight away by its compacted equivalent.

The fix is to call the plain DeleteFile(path) overload at all four call sites in this file. That overload deletes the file permanently. The existing code also points to another option, which is to keep the UI and recycle arguments but pass RecycleOption.DeletePermanently. Going through the shell-dialog overload adds nothing here, though. OnlyErrorDialogs can surface a dialog in the middle of the upgrade, whereas the simple overload throws an exception, which is what the surrounding code should deal with. The simple form is shorter and also matches what the other places doing the same compact-and-swap will use.

There are edge cases. The temp.mdb delete stays behind its FileExists guard, and paiban.mdb is expected to exist because con was just pointing at it. If another process still holds paiban.mdb open, the delete now raises an IOException instead of possibly showing a shell error dialog. That is probably fine, but it is worth a look at how the caller handles exceptions. A failure between the delete and the MoveFile would leave only temp.mdb on disk, which was equally true before this change.

The same change is needed in the other Formpaiban partial files that do this compaction. Formbanshu's Excel export also deletes an existing target before its SELECT INTO, so it needs it too, and any comment mentioning the Recycle Bin should be reworded. A test should run the upgrade with a stale temp.mdb present and confirm that it completes, that paiban.mdb is the compacted file, that temp.mdb is gone, and that no new items appear in the Recycle Bin.